The metrics endpoint is hardcoded, so metrics always go to the production ingestion URL. Testers and administrators need to redirect metrics elsewhere, for example to a staging collector, without rebuilding. A per-user or machine-wide registry setting should override the default.

Today `Constants.MetricsEndpoint` returns a fixed string, so every caller that asks for the endpoint gets the production URL. I want it to first look for a value under `MilarenToolsRegistryLocation`. It should check the current-user hive before local machine, so an individual user can override a machine-wide setting. It falls back to the existing literal only when neither hive has the value. Putting the lookup inside the existing property keeps callers unchanged. The metrics reporter, which probably just returns this property, picks up the override without edits. I'm exposing the value name as a constant so the reporter's documentation can refer to it.

I'm using `Util.RegistryUtilities` and its `GetValue` overload with an explicit hive rather than opening registry keys directly. The property is evaluated on each access, which is cheap enough for this. A test should cover four cases: only the user hive set, only the machine hive set, both hives set with user winning, and neither set giving the default. It is still worth checking how `GetValue` treats an empty string.